The export code builds with compiler warnings and has clutter that hides what it does. There are arrays that are allocated and then never used or immediately overwritten, an exception variable that is caught but never read, and throwaway declarations before the CSV header is built. The cleanup should make the build quieter and the code easier to read, and the exported data and file output must not change.

In the reader loop, each row allocates `object[] obj` sized to `reader.FieldCount`, but only `objArray` is filled and used. The `obj` array is dead, so I'll delete it. In the duplicate-account branch, `obj` is allocated at the length of the row's `ItemArray` and then replaced at once by `ExportData.Rows[i].ItemArray`. The first allocation is wasted, and assigning `ItemArray` directly is the same thing. The fallback that sets Payment to zero catches `Exception excp` but never reads `excp`, which gives an unused-variable warning. I'll drop the name and keep `catch (Exception)` so the zero-payment behaviour stays exactly as it is. In the CSV writer, `line` starts as an empty string and `str` as a fresh array, and both are overwritten before first use. Declaring each one at its assignment gives the same header, "Tpn Agency Code," followed by the joined column names.

I'm doing the same kind of cleanup in the neighbouring files. There's an unused `persons` field in `PersonList`, and the constructor parameter in `PersonData` is renamed so it no longer shadows the field. The `Form1_*` handlers become `frmMain_*`, and the designer wiring has to be renamed with them or the form won't compile. The anonymous delegates lose their unused parameters, and the needless `@` on `KeyName` goes. A test should check that an export produces byte-identical CSV output, including the header and the zero-payment fallback when parsing fails.